The license status call and other callers need the license record's details: id, licensee, product, seats, expiry, grace days, session hours, trial flag and trial end. The record doesn't expose these the way callers ask for them, so the project can't build and status can't be reported.

The record already carries the data as internal properties: LicenseId, Organization, Product, Seats, Expires, IssuedAt, GraceDays, Term and Leased. The handler that builds the status reply, for the top-level record and for each feature, calls GetLicenseId, GetLicensee, GetSeats and similar methods. Those don't exist on LicenseRecord yet. The verifier has moved to property access (Expires, GraceDays, IssuedAt), so I leave those properties unchanged and add thin read-only wrappers.

Each wrapper except GetTrialExp maps to one existing field. GetSeats casts to uint, GetMaxSessionHrs casts Term to int, and GetTrialExp computes IssuedAt plus non-negative grace days times 86400. ExpiresAt and ActivatedAt alias Expires and IssuedAt. GetLicenseKey returning LicenseId and GetIsTrial reading Leased are mappings I'm not sure about; both need a second look. Tests should pin each accessor to its field, check the casts, and check that negative grace days are treated as 0.